When a car leaves the road it is put back on the track on the very same frame it goes off, so the player never sees it fall and gets no sense of a penalty. Going off the road should start a fall that lasts a fixed stretch of frames, with the car held in place, and only then put the car back a little way behind on the road.

Today `car.caida` is a bool. The edge check sets it true when `distancia1` or `distancia2` exceeds `anchura`, and a few lines later the same update sees it true and respawns the car. It goes five cross-sections back, or to section 201 when it is near the start, and clears the flag. Off-road detection and respawn therefore happen in one pass, which is why there is no visible fall. I am turning `caida` into a frame counter instead of adding a separate timer next to the bool. Leaving the road with the counter at 0 sets it to 60, and the respawn runs only when the car is still off the road and the counter has reached 1. Starting only from 0 stops a car that stays off the road from restarting the fall every frame. The respawn sections, rotation and `puntocercano` update stay as they are, except they now reset the counter to 0.

This means more work elsewhere. The car's field type has to change to an integer, and `fisica` probably has to decrement the counter each frame and keep the car from moving while it is nonzero. That is also what keeps `fuera` true on the last frame, which the respawn depends on. Other reads of `caida` as a bool still need a look. A test should check that leaving the road sets the counter to 60 and does not move the car at once. It should check that the counter is not reset while a fall is under way, and that at 1 the car lands five sections back, or at 201, with the counter back at 0.